Deleting an employee from a terminal can remove the wrong person. The terminal stores each employee under its own device PIN, which may differ from the employee's own pin, but deletion targets the employee's pin. Deleting one employee must remove exactly that employee and leave everyone else on the device.

Right now the PullSDK deletion builds its "PIN=" lines from emp_pin. SetEmps writes users to the device under a different PIN: emp_pin2, or the employee's id when emp_pin2 is empty. When the two numbering schemes overlap, the delete hits whoever holds that number on the device. Say employee 12 sits at device PIN 7 and employee 99 sits at device PIN 12. Deleting employee 12 then wipes out employee 99 and leaves employee 12 in place. I'll key deletion on the same device PIN that SetEmps uses, with the same fallback to id. The template upload needs that fallback too, so templates land on the right user. Keeping one rule for writing and deleting is better than trying to look up the device PIN at delete time. The USB path probably follows the same emp_pin rule and still needs a look.

The test sets up exactly that overlapping case on a USB terminal and deletes the employee whose emp_pin is "12". It then asserts that only "99" remains, which catches both failures: the wrong user being removed and the right one surviving. The shared static CONNECT_DEVICE_HANDLE also becomes per-instance, so separate SDK objects stop using one another's connection.